When restoring a different backup, if the user first picks a folder that does not hold the database, the restore should not end there. It should ask for another folder and then restore from the right one, so a slip does not strand the user.

The backup tests already cover a plain local backup followed by a restore. They do not cover the path where the first folder chosen for "restore another backup" has no database file in it. My guess is that the restore flow stops or reports an error at that point instead of asking again. That leaves the data as it was, and the user has to start over. The fix belongs in the restore flow: after a folder without the database, it should ask for another folder, and only restore once a valid one is picked.

To pin this down, I add a test beside the existing ones. It takes a local backup, then changes the client's name in the live data with cli_cel '1'. Next it runs a new scenario in the test driver, `restaurar-outro-apos-errada`. That scenario first answers the folder prompt with a wrong folder and then with the backup folder. The driver still needs that scenario written. The test checks that the name reads "Cliente Backup Local" again, which proves the second answer was used and the restore really happened.